The map help in the main menu's help section and in the map's own help window shows no text. The general page, the resources tab, the stations page and the battle-interface page are all built with empty labels, and the general page has no body text at all. Both places should show the same localized map help, with the general page opening with its introduction ("The map shows…"). Players otherwise get blank help pages. The two screens should also stay in step when the help content changes.

Right now the menu builder adds a GlobalHelpMapUI to the mapHelp object and wires GeneralGoGrid, GeneralGo, ResourceTab, StationsGo and BattleInterfaceGo by hand. Every Label call in that wiring passes null as its key, so nothing is localized. The map screens do their own thing: they call Fill on a fresh GlobalHelpMapUI on the first page of the help window's _pages. That gives two separate setups of one component, and neither of them creates a label for the general page's text.

I'll move the wiring into one public static method, MenuScene.MapHelp(GameObject page). The menu calls it for mapHelp and MapScreens calls it for helpPage. The method adds a GeneralText label under the General grid and gives real keys to each label: metro_helper_map_general, metro_helper_map_resources, metro_helper_map_stations and metro_helper_map_battle. I keep it in MenuScene so it can use the same Label helper the menu already relies on, instead of making Fill grow a second copy. Each caller still creates its own scroll view and scroll bar, because the child names differ between the two screens.

The menu help test should check that GeneralText starts with "The map shows". That confirms the key resolves and the label exists. The existing check that help labels contain no "*" still guards against missing keys. Those keys probably need to exist in the localization tables, which I should confirm. I also want the map help window exercised, because with the shared method the same text should appear there too.